The Telegram startup (subscribe) message can be delivered twice. While it is actually being sent, a retry timer firing or an ordinary message succeeding can queue another copy, so users get a duplicate startup notice. Also, if the object is disposed while a failing startup send is still running, that send can set up a fresh retry timer afterwards, which later tries to queue into a queue that is already gone. The startup message should be queued at most once at any time, and nothing about it should be scheduled once the object is disposed.

Today asyncSend checks whether the values it got are the pending subscribeRequest, and if so clears subscribeInFlight under subscribeLock before calling sendOrSubscribe. The flag is meant to stop the startup message being queued twice, but it is already false while the network call is running. In that window the retry path through sendSubscribe, or the branch after a successful ordinary send that re-queues a still-pending subscribeRequest, probably sees the flag down and queues a second copy. On success, subscribeRequest is set to null outside the lock, so another thread can still read the old reference for a moment. Dispose disposes subscribeRetry without taking the lock, and retrySubscribe builds a new SOLNOTECTimer on each failure until the count passes 60. A failed send that finishes just after Dispose therefore creates a timer that nothing will ever dispose.

I will keep the existing flag and lock rather than add a new mechanism. The send moves ahead of the flag update. Afterwards, one subscribeLock block clears subscribeInFlight and, if the send succeeded, clears subscribeRequest too. Whoever next takes the lock sees either "still in flight" or "done and forgotten", and never a state in between. I am not holding the lock across sendOrSubscribe, because that would block every other caller on a network call.

For disposal, Dispose sets subscribeRequest to null and disposes subscribeRetry inside the same lock. retrySubscribe, still under the tries > 60 cap, creates the timer only while subscribeRequest is non-null, checked under that lock. A failure that ends after Dispose then schedules nothing. isSubscribeRequest is captured before the send, so such a late failure still reaches retrySubscribe. That is fine because the guard stops it there. The doc comments on the flag, on asyncSend and on retrySubscribe need to match the new behaviour.

A test should hold a startup send open, then fire a retry and succeed an ordinary send, and assert that only one startup message was queued. A second test should call Dispose during a failing startup send and check that no retry timer exists afterwards. A third should confirm that a delivered startup message is not sent again by later successful sends, and that the retry cap is still honoured.